The rate-us prompt method never calls its callback when the played-mission count is not a multiple of ten. Callers that wait for a result hang or never continue. The callback should always fire, reporting false when no prompt is shown.

Right now the method computes hasPlayedParticularMissionCountAfterLastPrompt from MissionPlayedCount modulo 10. When that check passes, it goes on to the rating request, and that branch calls callback.Invoke(false) on its own failure path. When the check fails, say at a count of 13, the method falls through and returns without calling the callback. Anything that chains on the callback, such as resuming flow after a mission, is probably left waiting. The comment above the check describes this silent skip and needs to say the callback now gets false at once.

The smallest fix is an else branch on the outer check that calls callback.Invoke(false), which matches the existing failure handling. I am not changing the modulo rule. A count of 0 still passes, as the comment notes. A test should check that counts like 13 call the callback exactly once with false, and that counts like 10 still reach the prompt path.